The code that builds high-level commands and reads parameters is full of casts that add nothing, such as casting the kernel or the device-description manager to a type they already have. Other locals have vague names like arrayList, str or num. The clutter hides what the code does. I want it cleaned up without changing behaviour.

In the factory, the overload that takes only an address and an internal id passes `(IDtmSubdevices)this.Kernel` to `CreateHighLevelParameter`. The static overload casts `manager` to `Ixmetia.DTMKit.DeviceDescription.Manager` before calling `GetParameter`. Other files do the same with `((DTMBObase)bo).Kernel` and with `mManager`. These casts are probably redundant because the declared types already fit the target. If so, dropping them compiles to the same call and runtime behaviour does not change. If a declared type is broader, the compiler rejects the call, so I find out before anything ships. I still need to check whether the comment about the kernel having to implement `IDtmSubdevices` still describes the code. I'm not adding a type check of my own; if I can just drop the cast, nothing else is needed.

I'll rename the generic locals in the same sweep: `downloadParms`, `parametersWhereDependencyIsTrue`, `uploadParameters`, `sortedKeys`, `firstRow`, `checkInfo`, `devtypeFailure` and `selectionName`. Existing tests should pass untouched. They should still pin down that `GetParameter` returning null yields null from `CreateHighLevelParameter`. They should also pin down that the unchecked `(UInt32)` casts on the index and id behave exactly as before.